The boost screen hard-codes 30 as the level where a boost is maxed. The boost model also knows this limit, so the screen and the model can drift apart if the cap ever changes. I want the screen to take the cap from the model so there is one source of truth. The same area also has a redundant cast and a misspelled helper name, and I want those tidied up.

Right now the boost row subscription sets `isLevelMaxed` with `boostLevel >= 30`. That flag hides both plus icons and the price. The model separately decides when upgrades stop, probably through `priceForNextUpgrade` and its own limit. If someone raises the cap in the model, the screen would still hide the upgrade UI at 30. I'll point the comparison at a max-level constant on `ChhotaBoostModel` rather than keep a screen-local copy, because the model owns the rule. I'll keep `>=` so a level above the cap still counts as maxed. The comment above it still says 30, and it should match the constant's value or stop quoting the number.

The animation index goes through `modPositive` with `(int) boostBindingClone.levels.maxActions`. I'll drop the cast. That only compiles if `maxActions` converts implicitly to an int, so I need to check its declaration and change it if it doesn't. The wrap behaviour stays the same: level 0 must still give a non-negative index. I'll also rename `toggelCarNameField` to `toggleCarNameField` and should search for any other callers. A test should check that the plus icons and price show one level below the cap and hide at the cap, and that level 0 gives a valid non-negative index.